In the command classes, several option fields have names that say the wrong thing. The field passed as the account name to the account lookup is called a password option. The account id field is called a user option. The masked decryption password is called a display option. Anyone reading PlanCopyCommand or the restore commands has to trace each field back to its template to learn what it holds, and it is easy to pass the wrong one. The fields should be named for what they carry, and command behaviour, option registration and masking must stay exactly as they are.

In PlanCopyCommand, InitializeCommand fills three inherited fields from PlanFactory templates. PasswordOption gets the Verify template and UserOption the Cleanup template, and the two are then passed, in that order, as the name and id arguments of FindAccountByNameOrId. DisplayOption gets the Restore template, is masked, and its value is read as the encryption password. So the names contradict how the fields are used. The account name sits in a field called "Password", and the real password sits in one called "Display". Nothing is broken at runtime, but every caller reads wrong.

The fix is a rename, not a behaviour change. I'll rename them to AccountNameOption, AccountIdOption and EncryptionPasswordOption. The declarations are probably in a shared base class, so renaming there forces every user to be updated. I could instead leave the old fields and add well-named properties that forward to them. That would keep two names for one thing and leave the misleading ones usable, so a direct rename is cleaner. The same confusion affects other inherited members. In DeleteDiskImageCommand, OutputSink holds the storage connection, and SslOption and ProxyOption are really the share login and share password. I'll rename those in the same pass: StorageSession, ShareLoginOption and SharePasswordOption.

Every subclass that touches these fields has to follow. That includes RestoreFilesCommand, RestoreCommand, RestoreDatabaseTask and DeleteDiskImageCommand, plus whatever other commands still use the old names. The build will point them out. I need to keep argument order exactly as it is: the name option first, the id option second. The Restore-template option must stay masked, and each option must still be added to the output writer in the same sequence, since help and parsing output probably depend on that order. The doc comment in RestoreFilesCommand that mentions DisplayOption needs the new name as well.

A test should pin down that behaviour did not change. After initialization, the account name and id options still come from the Verify and Cleanup templates. The encryption password option comes from the Restore template and is masked. The registered options appear in the same order as before. Account lookup by name or by id still resolves the same account in PlanCopyCommand and the restore commands.